Headless UI tests that simulate mouse clicks in windows and popups are flaky. Input goes out before the target control has been rendered, so the click misses or lands on the wrong element. Tests should wait until the target actually receives the hit before sending pointer input, and do it the same way everywhere.

Today the TestViews helper offers a general WaitFor polling loop and window lookups, but nothing that deals with hit testing. One test waits inline, before clicking a freshly opened suggestion popup, until popup.InputHitTest at the point returns a visual whose self-or-ancestors chain contains the suggestion. Its comment says the popup only hit-tests its items once it has been laid out and rendered. The other tests translate a point and call MouseDown right away. Hit tests and pointer input read the last rendered frame, so a control that is laid out but not yet rendered can be missed.

I'll move that predicate into a static WaitForHit(TopLevel, Point, Visual) on TestViews, built on WaitFor. Checking ancestors matters because the hit is usually a child template part, not the control itself. That needs the Avalonia, Avalonia.Input and Avalonia.VisualTree usings. Then every call site that sends pointer input should call it first: the eye toggle, the edit surface drag, the create-view button, the building suggestion, and ClickOn. ClickOn has to become async, and its callers must await it.